When a firmware update cannot start, the service leaves stale state behind. If the firmware description cannot be loaded, or loading throws, the upload bookkeeping and its cancellation source are never torn down. The extended remote info package also survives past the point where the basic one is cleared. When no update type matches, the dispatch method hands callers a null task, which crashes anyone who awaits it. Failed or skipped updates should leave the service clean, so that a later update attempt starts fresh.

The dispatch method that switches on TypesUpdate returns null when no case matches. Callers that await the result hit a NullReferenceException. Returning a completed task keeps the "nothing to do" meaning without the crash. Both LoadDataForUpdateAsync variants can bail out early. One path is a null firmware description. The other is the catch block that sends the error message and tracks the error. Both return false and leave _cancellationTokenSource alive, with whatever upload is in flight. I want a single helper for this. It calls the existing TryCancelCurrentUpload, disposes the source and nulls the field. Each of those four exit points then calls it before returning false.

RegisterCancellationToken now creates a fresh CancellationTokenSource and registers a callback on the caller's token to cancel it. The registration is never disposed, so it keeps a closure over the service for as long as the outer token lives. A linked token source does the same forwarding, and its disposal also removes the link. That makes disposing it in the new helper meaningful. One ordering detail matters here. TryCancelCurrentUpload probably cancels through _cancellationTokenSource, so it has to run before the dispose. The null-conditional dispose covers the case where no source was ever registered.

In the finally block that clears _remoteInfoPackage, I also clear _remoteInfoExtendedPackage. Otherwise an extended-info request would see data from an earlier session. Tests should cover four things. The unmatched update type returns a completed task. A null firmware description leaves no live cancellation source. An exception during loading does the same. Cancelling the outer token still cancels a running upload.